Menu buttons play a click sound, but nothing happens when the pointer moves onto them, so the menus feel flat. Buttons that play a click sound should also play a hover sound when the pointer comes onto them. The scripted "click" command should reproduce this, so tests can check that each button's hover sound comes before its click sound.

Today the click command finds the button and calls button.onClick.Invoke(), then advances frames. Nothing simulates the pointer arriving on the control. The button builder in Scenes now adds an EventTrigger with a PointerEnter entry that calls audio.PlayButtonHover. Because the scripted click bypasses the EventSystem, that entry would never fire in tests. Before invoking onClick, I want the command to move a simulated pointer onto the control and invoke its PointerEnter entries. I can do that by reading the EventTrigger's triggers list directly and calling each callback with a new BaseEventData. That is simpler than building PointerEventData and running ExecuteEvents through a real EventSystem, which the scripted runs may not have.

A real pointer that stays on a button does not re-enter it. So I keep a static record of the last pointed Selectable and skip the hover when the same control is clicked again. Controls without an EventTrigger, which are the buttons without audio, just update the record. The menu test should count six hover-then-click sound pairs, adjacent and in that order, rather than only finding the click sound.